The hand-maintained protobuf serializer code is full of redundant local copies. Before each foreach in the Write methods, the list is copied into a second local variable. Inside every repeated-field read loop, another local is set to the same list on each pass. These aliases do nothing, but they double the names a reader has to follow and make it look as if two different lists are in play. I want the list-handling code in these serializer methods to read plainly, working directly on the one list, with no change to the bytes written or to what Read produces.

Today, every Write method that emits a repeated field works the same way. It loads the field into a local such as heros, buffs, rankList, skill, log or list, checks it for null, and then copies that reference into a second local such as heroList, buffList, ranks, skills, entries, values or members. Only then does it run foreach over the copy. The Read side has its own version of this. Inside each do/while that collects a repeated message field, it declares target and sets it to list on every pass, then calls target.Add(item). Both copies hold the same reference, and nothing reassigns either of them inside the loop.

So nothing is broken at runtime. The problem is readability. Someone tracing why an element ends up in a list has to check that target and list really are the same object. In the Write methods, the null check is made on one name and the loop runs over another. These files are read carefully because of the rules about StartSubItem/EndSubItem pairing and field ordering, so extra names that carry no meaning get in the way.

I plan to fold the aliases away. Each foreach iterates the already-checked local directly. Each read loop calls list.Add(item) and drops the per-iteration target declaration. I keep the outer local that holds data.heros and the others. It serves the null check, and it matches the existing comment that a null list and an empty list both write nothing. I could go further and iterate data.heros directly, but that would read the field twice and change more than I need to. I also leave the `if (list == null) list = new ...` setup and the `Read((T)null, reader)` calls alone. Comments in the code rely on the null argument to get a new instance per element. The shared-instance question, and the do/while with TryReadFieldHeader that handles runs of the same field number, are unchanged as well.

Edge cases to check: the aliases were never reassigned, so removing them cannot change which list receives items. That holds even when a field's entries come in several separate runs and the outer loop returns to the same case. list was set before the do loop, so list.Add is equivalent. A null list still skips the foreach entirely, and an empty list still writes no headers. The string and int lists (log, list of string, list of int) are written the same way, including WireType.String and WireType.Variant headers per element.

Other partial files of ProtocolSeralizer use the same pattern under different names, such as items, list2 and equipDataList. They should get the same cleanup so the style stays consistent across the class. In those files the numbered locals (list2 to list8, addList, updateList) have to be matched to the right Add call, which needs care where several repeated fields sit in one method. The alias declared in each loop is always assigned from the list created just above that loop, so each Add goes to that list.

Tests should pin down byte-for-byte Write output for messages with null, empty and multi-element repeated fields, and check that a round trip preserves element order and count. One read test should interleave two runs of the same repeated field with another field in between, so that both runs append to one list.